The access server's answers to the turnstiles are not dependable. When a student's name has accents, the Content-Length header counts characters instead of UTF-8 bytes, so the device gets a body that does not match its declared length. A student with no due date stored should come back as blocked. A facial controller should be recognised by its address alone. An unknown device should get a clean empty 200 answer. The CONECTAR button on the connection monitor should sign the server in on each device with the login stored for it. Tests should cover all of this.

Right now the server builds its JSON answers and sets Content-Length from responseObject.Length, which counts UTF-16 characters. Any non-ASCII character, such as the accented letters in a name like "José Conceição", takes more than one byte in UTF-8. The header then declares fewer bytes than are actually sent, and the device may cut the body short or misread it. The error answers have the same kind of problem: they declare a length of 2 for the body "Error", which is five bytes. In the server I'll compute the length with Encoding.UTF8.GetByteCount, and set the error responses to 5. That ties the header to what goes over the wire. Patching individual strings would break again the next time a body changes.

In the existing access test I'll ask the server with ServidorAcesso.Perguntar for student 5 with an accented name. The test takes the body after the blank line, counts its UTF-8 bytes, and requires that exact number in the Content-Length header. It computes the expected value instead of hard-coding one, so it stays valid whatever the JSON looks like.

The other behaviours also need checks. I'll insert a student with no due date and expect "event":6, the blocked event. I'll register a facial controller in tb_facialControladora with a tb_saveModelo row, ask from its address, and expect "event":7. That shows the lookup works by address alone. For an address that matches nothing, the answer must start with "HTTP/1.1 200 OK" and "Content-Length: 0", which is the empty-body case for the length header. Those paths in the server probably need a look to make sure they behave this way.

Finally I'll test the CONECTAR flow on F_MonitorConexao. The test shows the form while capturing any dialogs, clicks btn_conectar_Click, and waits up to 5000 ms for tb_log to contain "Servidor cadastrado com sucesso". It then asserts the full message names the device "Catraca Entrada", so we know the login stored for that address was used. The form is closed in a finally block so a failure doesn't leave a window open for later tests.